The helper that builds the dialog driver for the pile tests closes any modal dialog left open for more than 30 seconds, but that watchdog keeps running after the driver is finished. It can then close dialogs in later tests. It should stop when the driver stops.

Right now the helper creates a separate `System.Windows.Forms.Timer` called `bekci` that ticks every 1000 ms. On each tick it notes when each modal form was first seen in `acilis` and closes the form after 30 seconds. The timer is started and never stopped or disposed. Only `s` is returned, so the watchdog is tied to nothing. Probably it keeps ticking for the rest of the run and can close modal windows in unrelated tests.

I'll add the watchdog as another rule with `s.Ekle<Form>` so its lifetime is the driver's. The predicate checks `f.Modal`, records the first-seen time through `TryGetValue` or an assignment, and passes once more than 30 seconds have gone by. The action closes the form. The timing now follows the driver's polling interval, not 1000 ms.

Two things in `DiyalogSurucu` still need a look. First, whether it re-evaluates a form on later ticks after a rule has declined it; if it marks forms as handled after one look, this rule would never fire. Second, how it orders rules, because the MessageBox rule comes first. A test should show that an unmatched modal closes after the timeout, and that nothing closes it once the driver is disposed.